The notifications-retrieval errors for 502 and 503 responses both report the code A-ALT1004. Support staff and logs cannot tell a bad gateway from an unavailable service. Each of these error cases should have its own distinct code.

In the DraridexAPIError static setup, the get-alerts errors run in sequence from A-ALT1002 (422) to A-ALT1003 (500) to A-ALT1004 (502). getAlertsServiceUnavailable for 503 reuses A-ALT1004, which is probably a copy-paste slip. Anyone reading the code in a report or log sees the same identifier for two different failures, even though the message text is identical. The fix that follows the obvious numbering is to give the 503 entry A-ALT1005. The retry flag, status, and message stay as they are.

Before settling on A-ALT1005, I still need to check that no other error in this class already uses it, so the code stays unique. I also want to check whether anything, such as docs or tests, matches on A-ALT1004 for 503. A test should take each get-alerts error and assert that its code is distinct. It should pin 503 to A-ALT1005 and 502 to A-ALT1004.